The achievement manager's public method is misspelled as AchievmentActionCompleted. That makes it hard to find by search and looks careless to anyone reading or calling it. Callers should use a correctly spelled AchievementActionCompleted, with behaviour unchanged, so upgrade achievements keep being reported as they are now.

AchievementManager exposes AchievmentActionCompleted(type, targetId, value), which builds a progress key from the type and target id. CraftingBuilding calls it twice after bumping buildingLevel, once for UpgradeCraftingBuilding with buildingId and once for UpgradeAnyVillageBuilding with 0, both passing the new level. GameUtility also calls it for UpgradeAllVillageBuilding. The only problem is the spelling. Nothing in the logic is wrong, so the parameters, the call order and the comment about reporting after the increment all stay as they are.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old name. Two names for one action would leave the typo in place and invite more callers to use it. That means every call site has to change at the same time: the two calls here, the one in GameUtility, and probably others I still need to find with a project-wide search, including any reflection or string-based lookups. A compile of the whole project will catch any missed direct call. A test can then check that upgrading a crafting building still records progress under the same keys, with the new level as the value.